The test helpers that seed retail and wholesale transactions call the debt stored procedures by gluing IDs and amounts straight into SQL text through the old Class_KetNoi connection. The inserts beside them already go through the parameterized helper. I want these calls made the same way, so the fixtures use one connection path and don't depend on how values turn into SQL strings.

Right now, after inserting into Tbl_GIAODICH_LE, the retail helper runs NhapLe_TinhNo by building a string from the invoice ID hd in quotes and tienmat appended raw. The wholesale helper Si does the same for NhapSi_GhiNo with the new id. Both use new Class_KetNoi().T_exc, but the inserts just before them go through Sql, which calls clsConnect.UpdateTable with @p0…@pN names generated from the argument list. That leaves two connection classes in one fixture. It also puts a decimal into a query string through the default ToString, which could probably render with a comma separator under some cultures and break the call.

The simplest fix is to reuse Sql itself: "NhapLe_TinhNo @p0, @p1" with hd and tienmat, and "NhapSi_GhiNo @p0" with id. The @pN names come from argument order, so order matters. I'm assuming UpdateTable runs the text as a batch, so EXEC can be left off when the procedure name comes first. That needs a look in clsConnect. The companion test file's No helper and its inline XemNo_1Ngay query move to clsConnect.LoadTable with an @ngay parameter at the same time. The existing debt tests already assert NoCu, NoMoi and TongNo after these seeders run. They should pass unchanged, which pins down that the procedures still receive the same values.